The battle-end window's Units tab test only proves that both North and South units show up. It never clicks any of the tab's filter toggles. So a toggle that ignores clicks, or a side filter that does not narrow the list, would go unnoticed. The test should show that each toggle flips when clicked and that choosing a side leaves only that side's units listed.

Right now the test collects the UnitElement rows under the window. It asserts that some row has Side North and some has Side South, and that is all. Nothing touches the toggles in "unitsTab": anyToggle, southToggle, northToggle and the four unit-kind toggles. Whether they react, or whether they filter, is untested. I want a small local helper that returns the distinct sides listed, ordered. Comparing that array exactly is stricter than two Contains checks, because it also catches a side that should be gone but still shows.

I'll click every toggle by name through Scenes.Click, which goes through the real input path. For each one I record isOn beforehand and assert it changed, so a blocked or non-interactable toggle fails on its own line. Right after southToggle I assert the listing is South alone. The clicks run in the array's order, so northToggle comes after southToggle, and once the loop ends I expect only North. That relies on the side toggles probably sharing a toggle group, with the kind toggles not hiding every North unit. That needs a look if this fails. The existing no-Exception check in the log stays as it is.